POST bodies are currently sent as UTF-8, but the order-related endpoints these requests reach expect form data in GBK. Chinese values such as names or cities therefore arrive garbled. Requests should encode their bodies as GBK so Chinese form fields reach the server intact. A test should confirm that a POST carrying Chinese text round-trips correctly.

Every request method in the kdApi HTTP helper currently turns postDataStr into bytes with Encoding.UTF8 and sets ContentLength from that byte count. That works for ASCII bodies like "a=1&b=2", but the receiving side expects GBK, so Chinese values are misread. I'll switch each of these methods to Encoding.GetEncoding("GBK"). A shared helper would be tidier, but the methods are each built separately, so changing each call site keeps the edit small. ContentLength already comes from Data.Length, so it stays consistent with the bytes actually written. I'll update the comment that describes it as a UTF-8 count. ASCII bodies keep the same bytes and length, so existing callers are unaffected. On .NET Core, though, GetEncoding("GBK") probably needs the CodePagesEncodingProvider registered, and that still needs checking.

The existing test's ASCII body can't tell UTF-8 from GBK, so it proves nothing about the fix. I'll make the local test server read the request stream as GBK, and send "name=张三&city=北京" through SendDataByPost. I'll expect "sid=42;|POST name=张三&city=北京" back. If the client still sent UTF-8, the GBK read would garble the Chinese and the assertion would fail. The server's doc comment should also say that the body is read as GBK.